The WorkView core code refers to class flag names that the class flags enumeration in Meldanix.WorkView does not define, so that code cannot build. It tests application classes, templates, attribute groups and case parts as a single kind. It reads the storage-source bits under names such as UseExternalDataProvider, FdKeyExternalTable, ISTABLE and ExtLogin, and it asks about marker, always-create and composite-key table layouts and object caching. Every name it uses should exist and resolve to the bit or bits it means. Existing members must keep their values, so stored class flags still read the same.

The enumeration runs a sequence of single-bit members: AbstractBaseClass is 0x1 << 7, then ExtendableOnCreate, ValidBaseClassCreateExtension, ValidSiblingTransformTarget and AddToWFLifecyclesOnTransform at bits 8 to 11, and InternalUseOnly at 0x1 << 13. Bit 12 has no member. A doc comment says so, but it sits on ExtendableOnCreate, so it documents the wrong member. Further down are the storage-source members, EISSourced, UnityScriptSourced, WCFExternal, LOBBrokerExternal, ODBCExternal, LinkedExternal and External, and some aliases already exist, such as ExtClass = External. The core needs many names beyond these and does not compile without them.

I want to keep every caller as it is and give the enumeration the names it lacks. Most of them are new names for bits that already exist, in the same way as the current aliases like WCFEndpointActive and GenericDataActive. FdKeyExternalTable, FdKeyExternalView and ISTABLE become ODBCExternal. ISTABFIELD and FdKeyExternalLink become LinkedExternal. ExternalSharePoint and ECAPI become WCFExternal. ExternalDOTNETAssembly, HasArchiveMethod and HasNewDataMethod become UnityScriptSourced. The login, survey, stored-procedure and import-system names become External. GetObjectCacheable maps to CacheObjectsAsFetched, MVW to WriteableExternalDatabaseRecords, and the composite-key names to CompositeKeyIDIncludedInView. UseExternalDataProvider is different: it is the union of the EIS, Unity script, WCF and LOB broker bits, because data from any of those providers is read through the object provider.

Two names have no existing bit at all. The application, template, attribute-group, case-parts-attribute-group and case-part kinds are only ever tested together, so they can share one new member, Application, on the unused bit 12, and the other four become aliases of it. I considered giving each kind its own bit, but bit 12 is the only unused low bit I know of, and a separate bit for each kind would add distinctions the core never tests. The always-create (Unity hierarchy) table layout also needs a bit of its own. The only free bit for it is the high one, so AlwaysCreateTable is long.MinValue. That relies on the underlying type being long, which I should confirm. I should also check that no existing member or combination already uses bit 12 or the sign bit. The misplaced comment on ExtendableOnCreate goes away.

There are edge cases. Aliases give up distinctness: with [Flags], ToString shows only one name per bit, and anything that displays these names will see one of the aliases for that bit, with no guarantee which. UseExternalDataProvider has several bits, so HasFlag(UseExternalDataProvider) is true only when all four bits are set. The core needs to test it as (flags & UseExternalDataProvider) != 0, and I need to look at how it does that. AlwaysCreateTable is negative, so any place that casts the flags to int, or stores them in a column narrower than 64 bits, would drop it. That is probably worth checking where class flags are saved.

Other files need work at the same time. The shared WorkView utilities get real bodies for GetWorkViewDatabaseProvider and GetDefaultColumnWidth, and a rule-builder operation type needs an import of Meldanix.WorkView.Core.Extensions. I should confirm that everything else the core references resolves once these names exist.

A test should fix the values. Application must equal 1L << 12, and its four aliases must equal Application. UseExternalDataProvider must equal the OR of its four source bits. AlwaysCreateTable must equal long.MinValue, and WorkflowExternal must equal LinkedExternal. ExtendableOnCreate must still be 1 << 8 and InternalUseOnly must still be 1 << 13. One more check would catch collisions: Application and AlwaysCreateTable must not overlap any member that was defined before.